Converting checked folders from a scanned PST to EML, MSG or PDF gives wrong output. Each folder lands one level too deep, under a "Top of Personal Folders" directory, when it should sit under its own name at the destination root. Mails with several Bcc recipients get a plain Bcc value on top of the multi-recipient one. An internet code page of 0 is treated as a real code page, overriding the declared charset. One bad RTF body can abort an EDB mail's EML conversion. Exports should mirror the user-visible folders and carry correct headers and bodies.

The conversion loop looks up each folder's tree path by `FolderID` in `p_dictFolderPaths` and strips a prefix so the tree on disk starts at the user-visible top folders. That same stripped string is also reported to the UI through `UpdateFolderPathEvent`. The code strips "IPMRoot\\", but the paths it receives are the UI tree paths. The main form's root node is labelled "Top of Personal Folders", so those paths start with that text. The replace probably never matches, and every export lands under an extra "Top of Personal Folders" directory. The fix is to strip "Top of Personal Folders\\" instead. I keep the simple `Replace` the code already uses and don't try to normalise paths more broadly. The dictionary's value format is what the UI builds, so matching that literal is the smallest correct step.

In both the MSG and PDF recipient blocks there is a branch that sets `m.MultipleBcc = objMail.BCC`. After it, `m.BCC = objMail.BCC` runs unconditionally, so a mail that takes the multiple-Bcc branch gets both fields filled. I make the plain `BCC` assignment the else of that branch, in both places, so each mail fills exactly one of the two fields. I still need to check the exact condition on that branch. I also need to check how the writers consume `MultipleBcc` versus `BCC`, to be sure nothing relied on both being set.

The code-page override appears three times: in the MSG path, the PDF path and the EDB-to-EML path. Each one checks `InternetCodepage != -1`. A code page of 0 passes that test. It goes to `Encoding.GetEncoding`, which probably yields a default encoding rather than failing, and it silently skips the charset-based decoding that the comment describes. Other non-positive values would fail in `GetEncoding` and leave the HTML body empty. I change all three checks to `> 0`. Any non-positive value then falls through to the declared charset, where an empty or "unicode" charset still becomes UTF-8. The MSG and EDB paths still set `CharSet`/`Charset` only when the override applies. The PDF path still stores no charset.

In `EdbMailToEMLMail`, the RTF fallback does several steps: it resolves a temp directory from `Assembly.GetEntryAssembly().Location`, writes Temp.rtf, parses and interprets the RTF, converts it to HTML and deletes the file. Any exception there, such as a missing entry assembly under some hosts, an I/O error or a malformed RTF, propagates out and takes the whole mail with it. I wrap that block in a try/catch and log through `EmailRecovery.Common.ExceptionLogger.LogError("ReadPST", "EdbMailToEMLMail", ...)`. That matches the catch-and-log style used around the recipient handling. On failure the HTML body simply stays unset, and the Bcc handling that follows still runs.

Edge cases I watch for are folder names that themselves contain the prefix text, since `Replace` would strip any occurrence. A mail whose code page is set together with an unknown charset name is another; with a positive code page it still goes through `GetEncoding` with that code page. A mail with no Bcc must not take either branch.

A test should mirror how the UI drives conversion. It would open mailing-list.pst, build the path map under "Top of Personal Folders" from the IPM root, and convert the list folder. It should assert that the destination holds only a directory named after that folder. For EML, it should check that the mail count, subjects, senders, the To address and the dates parse correctly. For MSG and PDF, it should check that files are produced. A Bcc case with several recipients is worth pinning if the test data has one.